The Windows front end no longer builds against the current engine. The main form's handlers still use old names for the panel types, the log levels and a player's drop state, and they import engine namespaces that the form doesn't need. I want the form brought in line with the engine's current vocabulary so the project compiles again, with no change in behaviour. The dashboard, standings and ranked-fights views should open from the same menu items, toolbar buttons and tabs as before. Enrol and drop should still be enabled according to whether a player is still active.

Right now the main form's click handlers and tab-change handler call ShowPanel with PanelType.TournamentRecap, PanelType.Rankings and PanelType.HeadToHead. The tab-change handler and the player editor write their log lines with LogType.Info. The player-grid selection logic treats a player as enrolled when DropReason equals DropReason.None. The file also imports CalleDor.Engine.BuchholzScores and CalleDor.Engine.Transformation. The engine's enums now use different names. The ShowPanel switch elsewhere already branches on PanelType.Dashboard, so the old member names no longer resolve and this file fails to compile.

The fix is to rename each reference to its current equivalent and keep the intent of every call site. TournamentRecap becomes Dashboard. That covers the recap menu item, the dashboard toolbar button and tab index 0 in TabControlTournamentTabs_SelectedIndexChanged, which the comment says is always the dashboard. Rankings becomes Standings in both the menu and toolbar standings handlers. HeadToHead becomes RankedFights for the tab found by RANKED_FIGHTS_ID. LogType.Info becomes LogType.Message throughout. The log text stays the same, including the rule of naming the dashboard by label, not by its tab name.

I could map the old names back to the new ones with aliases or a compatibility layer instead. I don't want to. It would keep two vocabularies alive and hide which name is the real one. The engine is the source of truth, so the UI should speak its language directly. For the same reason I'm dropping the two unused usings instead of keeping them. Those namespaces probably no longer exist or contribute nothing here, and a stale using to a missing namespace is itself a build error. Whether anything in this file still needs them is worth a quick check after the build.

The drop-state change needs the most care because it is semantic and not just cosmetic. "Enrolled" here means the player is in the tournament and not dropped. The old test against DropReason.None meant "no drop reason". The engine now expresses that state as DropReason.Active, so the comparison has to target Active. If it targeted any other member, enrol and drop would invert for every player. There are three places to change: the all-players grid branch, and both enrolled-grid branches, the one that also disables edit and delete and the one that doesn't. They must stay consistent. In each, enrollPlayerToolStripMenuItem is enabled when the player is not enrolled, and dropPlayerToolStripMenuItem1 when they are.

Other files in the Windows project have the same drift, so they need to change at the same time. That includes the ShowPanel switch (LogType.Activity), the team loader (PlayerMethod team values), the manual pairing and pairings compiler (PairingResult.Pending), and the pairing result dialog (PlayerMethod.Players, the result members, NameOrderOptions.Surname_Name). PanelType.ParticipsNScoring elsewhere becomes Players. A full solution build is the real check that nothing still references a retired member.

A test should pin down that each menu item, toolbar button and tab selection shows the intended panel: dashboard, standings, or ranked fights. It should also check that for an active player the enrol item is disabled and drop is enabled, and the reverse for a dropped player, in both the all-players and the enrolled-players grids. Log lines should still appear at the level the logger now calls Message.